When a DLC sprite atlas whose bundle is already loaded gets opened again, it is not marked as opened or successful. Unloading it also leaves stale sprite register entries behind unless a load was pending. The atlas state should stay consistent across reopen and unload.

In the open path, when Bundle is already non-null, the code just calls Load(completeCallback) and returns. It never sets IsOpened or IsSucceed, so callers that check those flags probably treat an already-open atlas as not ready. I set both to true before calling Load, which matches the state the atlas is really in.

In the unload path, pending Waits are only cleared when IsWait is true. Waits that remain after the wait flag drops are never cleaned up. I widen the condition to also run when Waits.Count is above 0. Beyond that, SpriteRegister can still hold entries whose dlcData is this atlas, which would leave dangling references after unload. So I walk a copy of the key list and remove those entries. The copy is needed because the dictionary cannot be changed while it is being enumerated.

UseCount_ is still reset to 0 afterwards. A test should cover reopening a loaded atlas and checking both flags are set. It should also unload an atlas with register entries, with and without IsWait, and check that no entry still points at it.